When an action is removed from an action list and the removal is then undone, the restored action loses its settings. Its skip flag, its use-condition flag and its condition come back as defaults instead of what they were before the removal. Undoing a removal should bring the action back exactly as it was, including those flags. This matters because cut, move and delete are all meant to undo and redo back to the exact prior state.

Today handleActionRemoved builds an ActionRemovedAction from the collection and the removed builder. The UndoActionInfo constructor then asks the collection for IsBuilderSkipped, UseCondition and Condition of that builder. The removal handler runs after the builder has left the collection, and by then the collection has probably already dropped its per-builder flags. So those lookups return defaults, and the undo record stores the wrong values. The ActionInfo passed to the handler is a snapshot taken at removal time, and it already carries Builder, IsSkipped, UseCondition, Condition and Description. I'll record from that snapshot rather than from the collection.

I'll add a second UndoActionInfo constructor that takes the manager and an ActionInfo. It still maps the builder to an id through GetBuilderId. I'll change ActionRemovedAction to take the ActionInfo, and leave a short comment saying why the flags can't come from the collection. The existing collection-based constructor stays for the other undo actions, where the builder is still in the collection when the record is made.

A test should cover a builder that is skipped and has a condition set. Remove it, undo, and check that the whole project state matches byte for byte what it was before the removal. Then redo and check again. Cut and move go through removal too, so the new editing tests should exercise those paths with non-default flags and compare serialized project data at each step.